The COM interface IWHOknaPrintSupport declares its dispatch-only nature and type-library flags with bare numeric casts, (short)2 and (short)4096. Readers must look up what those numbers mean. The attributes and the doc comment should say so by name, with no change to how COM sees the interface.

Right now the interface carries TypeLibType((short)4096) and InterfaceType((short)2), and the summary comment says "InterfaceType 2". These numbers are the values of TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attributes also have constructors that take those enums directly, so I can switch to the enum constructors. The emitted metadata should come out the same, and the GUID and all DispId values stay as they are. That matters because callers bind through the DispIds, and the comment warns about exactly that. I will update the comment text to name InterfaceIsIDispatch too. Otherwise it would still point at the raw number.

This belongs with a wider cleanup. Elsewhere, new Rectangle(0,0,0,0) and new PointF/SizeF(0,0) become the .Empty fields, and a redundant ": int" on an enum is dropped. None of that changes behaviour either. A useful check is to read back the attributes by reflection: InterfaceType should still be InterfaceIsIDispatch, TypeLibType should still be FDispatchable, and the GUID should be unchanged.